When a description fails validation, a blank name or a non-positive LCID is probably reported with a generic error code instead of DescriptionNameNotNull or LcidMustBeGreaterThanZero. Callers need those specific codes to tell users exactly what is wrong with the description.

CheckValidity in DescriptionDTO calls IsNotNullOrWhiteSpace on Name and IsGreaterThanZero on Lcid, and passes the description-specific codes through a named argument called errorCode. Those codes are probably not the ones that reach Errors. My guess is that the helpers take the code that replaces their default under the parameter name customError, and that errorCode either names something else or is ignored. I still need to check the helper signatures on the ruler to confirm this. The fix is to pass the same codes under customError. I would rather not rename the helpers' parameters, because other DTOs likely use them as they are. Those DTOs may have the same wrong named argument, so I'll search for errorCode: in calls to the ruler helpers.

A test should build a valid DescriptionDTO (name "Name", LCID 1033) and confirm it is valid. Setting Name to a whitespace-only string should give exactly one error, DescriptionNameNotNull on property "Name". Setting Lcid to 0 should give exactly one error, LcidMustBeGreaterThanZero on "Lcid". The whitespace case matters because it checks that the whitespace check, not just a null check, carries the custom code.